The precompiled protobuf serializer for the Flux sequence types does not compile against the protobuf-net library the project uses. It needs to build again, and it must still write exactly the same bytes as the attribute-based model so existing saved skill data stays readable.

The class's overrides of Serialize(int, object, ProtoWriter) and Deserialize(int, object, ProtoReader) are declared protected internal. The base TypeModel sits in the ProtoBuf assembly, not in ours. When C# overrides a protected internal member from another assembly, the override has to be declared plain protected, so the compiler rejects the current modifiers. Giving the library access to our internals, or moving this code into the library, would be far more invasive than fixing the modifiers. The method bodies stay as they are: the key switch still covers 0 to 37, and the fall-through still writes nothing or returns null.

This modifier is probably not the only mismatch. The write helpers use WireType.Varint where this library spells it Variant. Some enum cases, such as those of PPhysicsDistanceType, name members that need checking against the current Flux enums while keeping the same wire numbers. A test should build a sequence that uses several enums and nested events. It should check that the bytes match RuntimeTypeModel.Default, then deserialize and compare the fields.